Decrypting a stored auth id with NormerelNetworkSettings.Decrypt returns the text with trailing null characters from the block's zero padding, e.g. "auth-id-123" followed by 21 '\0'. Callers compare or send this value, so Decrypt should return just the original auth id.

The decrypt path runs Rijndael256 with a 256-bit block and converts the resulting bytes to a string with UTF8.GetString. Because the cipher pads with zeros up to the block size, those zero bytes come back as '\0' characters at the end of the string. The test currently encodes that behaviour: an 11-character id comes back with 21 nulls, filling the 32-byte block. Anything comparing the id to a plain string would fail.

The smallest fix is to call TrimEnd('\0') on the decoded string inside Decrypt, so every caller gets clean text. Removing nulls from the byte array before decoding would also work, but trimming the string is simpler and gives the same result for UTF-8. One edge case is that a plaintext genuinely ending in '\0' would lose those characters. That is unavoidable with zero padding and unlikely for an auth id. Other callers that strip the nulls themselves should probably be checked. The test should assert the exact round trip while still checking that the ciphertext differs from the plaintext and decodes to 32 bytes.